The HDRP glow-light setup in the screen glow code uses terse or misleading local names. The reflected HDAdditionalLightData type is called `hd`. The flag that records whether an intensity setter succeeded is called `value`, and the intensity property is `intProp`, which reads like an integer. Anyone reading the fallback chain has to trace each name to learn what it means. I'd like these locals renamed so the code explains itself, with no change to behaviour. A similar unclear name, a UV correction amount called `strength`, should get the same treatment in the related UV code.

The method finds HDAdditionalLightData by reflection. It tries the assembly-qualified name first and then scans every loaded assembly. It logs a warning and returns false if the type is missing. Otherwise it adds the component to the light object. It then sets intensity by trying three things in order: a SetIntensity overload that takes a LightUnit enum with Lumen, then a SetIntensity(float) overload, then a writable public "intensity" property. If none of these works, it throws a MissingMethodException, and the catch then destroys the half-configured component. After that it sets the green glow colour, either through a "color" property or through SetColor(Color, float) with -1, and then sets the range.

The logic holds up, but the names make it hard to follow. `hd` is the reflected Type and it gets used a dozen times. `value` is the worst one. It is a bool meaning "an intensity path succeeded", yet inside a reflection block the name reads as the value being written. `intProp` suggests an int, when it is the float intensity property. A reader checking the throw condition `!value` has to look back to see what `value` stands for.

I'll rename `hd` to `lightDataType`, `value` to `intensitySet`, and `intProp` to `intensityProp`. `extraData`, `lightUnitType`, `intensitySetter`, `setter`, `colorProp` and `setColor` already say what they are, so I'll leave them alone. I'm not going to restructure the fallback chain into helpers or a table of strategies. The task is readability, and a refactor of that kind would risk changing the order the setters are tried in, or the exact point where the throw moves control into the catch. The catch relies on that throw. The existing comments about the lumen overload and the throw path still apply unchanged.

Every use has to be renamed in step. That covers the Type.GetType assignment, the assembly loop and its break check, both null checks, AddComponent, the lookup of the LightUnit type from `lightDataType.Assembly`, all the GetMethod and GetProperty calls, and every assignment of the success flag, including the one inside the single-line property branch. If I miss one `hd`, the build fails. If I miss one `value = true`, the compiler should catch it too, because no other `value` local exists. Still, I'll confirm by reading the block through that no stray identifier is left. None of the strings passed to reflection change, so type and member lookup behaves exactly as before.

The related UV-correction code has the same problem. The clamped difference `physicalV - v`, which is bounded by MaxCorrectionV, is called `strength`, but it is a correction amount and `blend` supplies the strength. I'll rename it `correction` there, while `target`, the clamping and the delta counting stay as they are. Nothing outside these methods refers to any of these locals, so no callers need touching.

There is no behaviour to pin down beyond what already exists. Any test should show that the results are identical. With HDRP present, the component should be added, intensity set in lumens through the enum overload, and the colour applied. With every setter missing, the component should be destroyed and the plain Unity Light left in place. Without HDRP, the method should return false and log the warning. For the UV code, corrected v values and the moved count should match the previous output for the same mesh.